The panel details view model no longer builds against the current shared panel and data-access libraries. Several names it uses were renamed there. The Hydra panel variant now has a different name, and so do the action for sending a commissioning profile and the call that lists a site's Hydra panels. The Level 3 access command key is also referenced through a namespace path that probably no longer resolves. I want the view model to compile again with no change in behaviour. Hydra panels must still take their own discovery, date/time and profile paths. Sites must still be removed only when they hold no panels of either kind.

The view model branches on MoreInfoPanel.PanelTypeVariant throughout. It uses that to choose how to send a profile, how to filter device discovery, and how to set the panel's date and time. When a panel is deleted, it also uses a combined Pluto and Hydra panel count to decide whether the parent site should be deleted too. All of these paths refer to names the libraries no longer offer. PanelVariant.Hydra, ProfileAction.SEND_COMMISSION_PROFILE, DatabaseUtility.GetHydraListOfPanels and the fully qualified Honeywell.EVVOTRO.Tools.BraneRen path to GetLevel3AccessProfile are all probably gone or moved. Nothing in the logic is wrong. The code is simply out of step with the libraries it calls.

The renames I'm following are these. The Hydra panel is now identified as PanelVariant.MorleyDXc. The panel entry model now exposes PanelHydraModel, PanelPlutoModel and a PanelTypeVariant that falls back to MorleyDXc whenever no Pluto model is set, so every former Hydra check becomes a MorleyDXc check. The profile action becomes SEND_CONFIG. The Hydra panel lookup becomes GetListOfPanels. The command key is reached through the shorter BraneRen path. I still need to confirm that SEND_CONFIG really means the same thing to the communicator as the old commissioning-profile action, because a wrong match here would change what goes over the wire. I also need to check that the shorter BraneRen path resolves to the same GetLevel3AccessProfile class.

I could add aliases or shims in the shared libraries so the old names keep working. That would leave two names for one idea, and it would hide the fact that "Hydra" is now MorleyDXc throughout the model. Renaming at each call site keeps this view model aligned with the rest of the app, which is making the same moves. Other view models are switching the import check to MorleyDXc and the site lookup to GetAllSites in the same way.

The site-removal logic needs care. Both branches, the Pluto-model one and the Hydra-model one, delete the site only when the Pluto and Hydra counts are both zero. One site can hold both kinds of panel, so that rule must survive. If GetListOfPanels turns out to return every panel for the site rather than only Hydra ones, the sum could double-count. That does not matter here, because the only question is whether the sum is zero. I'll keep the local names hydrapanelsList and plutopanelsList so the existing comment still reads true. For the variant checks, I need to make sure no Pluto panel can itself report MorleyDXc. Otherwise such a Pluto panel would fall into the Hydra-only discovery filter and date/time branches.

Other code has to move along with this view model. The panel entry model has to gain the Hydra and Pluto model properties and the derived variant, and the mapping that builds entries from stored Hydra panels has to fill in PanelHydraModel. If it doesn't, the Hydra delete branch never sees a model and the site is never cleaned up. The sensor grouping code also changes. Detector becomes DevCategory.Sensors, and BaseType is now stored as a string, parsed with Enum.Parse, and compared against BaseType.UNASSIGNED. How that behaves on unexpected values still needs a look.

A test should establish three things. First, an entry holding only a Hydra model reports MorleyDXc and takes the MorleyDXc discovery and date/time paths. Second, an entry with a Pluto model reports that panel's own variant. Third, deleting the last panel of either kind removes the site, while deleting one panel from a mixed site leaves the site in place. Beyond that, the project compiling against the current libraries is the main check.